When a bus smashes a mailbox, the plain "metal" sound can play, when the sound should be one of the three variants ("metal 1", "metal 2" or "metal 3"). The destruction should use only the varied clips, so the crash doesn't keep falling back to the one generic clip.

The destruction test's setup builds "rocks1", "rocks2", the three numbered metal clips, "CoinSound" and "lavazone". It checks that one of the numbered clips is playing after the mailbox is knocked loose. Because no plain "metal" sound is built, a stray play of that name goes unnoticed. The mailbox code probably still refers to "metal" somewhere, either as a fallback or beside the random pick, and that needs a look. I'll fix the production side so the mailbox picks only among the numbered variants rather than adding a mute or special case for the generic name.

In the test, I'll add "metal" to the `Build.Sounds` list so it exists in the scene and can be observed. Right after the existing check that a numbered clip plays, I'll assert that `Build.Playing("metal")` is false. The existing check stays as it is, so the test pins down both halves: a variant plays, and the generic clip does not.